The test scene built in code for the level screen cannot run the first-level tutorials yet. The hint buttons do nothing when they are clicked and have no animators. The novice guides have no target to lift: the unlock guides do not know their hint button, the bonus guides do not know the bonus icon, and the buy-coins guide does not know the coin entrance. The hand is visible from the start, and there is no main camera to handle tile taps. The scene needs to be wired the way the real one is, so tests can show each guide, press through it, and confirm everything returns to where it was.

Right now the scene setup adds the Hand object under the guide, plus the mask image and its CanvasGroup, and then stops. Each guide component (UseHintGuidance, PickSpaceGuidance, RevealsWordsGuidance, LightningGuidance, FillBonusGuidance, GetBonusWordGuidance, BuyCoinsRemoveAdGuidance) reads extraWordIconTrans in StartGuid to lift that transform into PlayMaster's prior UI group, and some of them also use ani. Both fields are left empty. The HintBase buttons have no click listener either, so the Press helper in the new tests would do nothing.

I'll put this wiring in its own helper that runs after the guide is built. For every HintBase under the master, including inactive ones, I add an Animator to hint.ani and a Button listener that sends "Click", which is the same message the real prefab's button calls. Then I point each unlock guide at its matching hint (NormalHint, FingerHint, WordHint, SuperHint) and copy that hint's ani. Both bonus guides get the BonuswordComponent transform, and the buy-coins guide gets CoinEntrance. I hide the Hand from the start, and I add a camera tagged MainCamera because tile pointer handling probably looks up Camera.main. Finding these pieces by component is simpler than threading references through the builders that create them.

Wiring this up exposes a real bug in the three guides that restore a lifted icon. They store the parent's sibling index instead of the icon's own index, so the icon comes back to the wrong slot. I'll fix that in FillBonusGuidance, GetBonusWordGuidance and BuyCoinsRemoveAdGuidance. Tests should record the parent and sibling index of every tile, hint button, bulb and the bonus meter before a guide lifts them, then assert they are the same after the guide closes. They should also check that the level 1 guide closes after the guided swap and does not reappear on replay, and that "Got it" dismisses the fixed-letters guide.